Test setup finds renritor.sql and the repository root from the app domain's base directory. Under some test runners, that directory is not where the test assembly and its copied files live, so schema loading fails. The tests should find their files wherever the runner hosts them.

Right now the test support code builds the path to renritor.sql from AppDomain.CurrentDomain.BaseDirectory. It then splits the script on ";\n" and runs one statement per command, skipping pieces that hold only blank or comment lines. The base directory belongs to whatever host started the domain. With some runners or shadow-copy setups, that is the runner's own folder and not the test output folder, so the file is not found. The same assumption appears in the Site constructor, which walks three levels up from the base directory to reach the repo. Both places need the same fix.

I'll anchor both on the location of an assembly that holds the type, typeof(FormScript).Assembly.Location here and typeof(Site) in the site tests, and take its directory. That resolves to where the test binaries actually sit. One edge case: Location points at the shadow copy when shadow copying is on, and renritor.sql needs to be copied next to the assembly there, which probably deserves a look. A test should confirm the schema loads when the tests run from a different working directory.